The mark-file element converters refer to enum members by names that no longer match the enum definitions they depend on, so the converter code does not build. For the external offset mode, that means the names for no use, the low 10-, 8- and 4-bit modes and serial data. The converters should use the current member names while keeping the exact same mode mapping. Reading a file and writing it back must still give the same mode numbers, so existing mark files round-trip unchanged.

The read side switches on TExtOffsetParamElement.Mode. It maps NoUsed, Low10bit, Low8bit, Low4bit and Serial to ExternalOffsetUsage members, and anything else throws ArgumentOutOfRangeException. The write side maps those ExternalOffsetUsage members back to 0, 3, 2, 1 and 4. Both halves use names like Disabled, Low10Bit and SerialCommunication. The ExternalOffsetUsage enum now spells its members NO_USED, LOW10BIT, LOW8BIT, LOW4BIT and SERIAL_DATA, and the other converters have the same mismatch: SignalInputTiming uses EachAction/Once and DisplayedDoNot uses Do/Not. So this is a rename at the use sites. I am keeping the names the enums now define rather than adding aliases or going back to the old names, because the enums are the shared definition and other code probably already depends on them.

The part I must not disturb is the numbers. The comment on the write switch says they have to stay equal to the Mode values the read side switches on. The mapping is not ordinal: Low10Bit is 3 and Low4Bit is 1. Each renamed case has to keep its number, and the default still throws. What other projects still reference the old names needs a look. A test should round-trip each of the five modes through the write and read sides and assert the same ExternalOffsetUsage comes back. It should also check that 0, 1, 2, 3 and 4 each decode to the member whose write value is that number.